When a cached video player is reopened, whether from the same panel again or from a different one, its events now fire several handlers. A single Stalled event gets logged more than once, and stale panels react too. The goal is that each media event reaches only the panel currently using the player, exactly once.

CreatePlayer looks up the MediaPlayer on the MixedAVVideoPlayer's game object and assigns it to displayUGUI. It then calls mediaPlayer.Events.AddListener(OnVideoEvent) on every call. Players are cached, so the same MediaPlayer comes back on each reopen, and the listeners pile up. That includes OnVideoEvent from panels that used the player earlier. The doc comment even admits the duplicates. One option is to remove only this panel's OnVideoEvent before adding it. That stops self-duplication, but the handler of a previous panel would still stay attached. Since a cached player serves one panel at a time, I clear all listeners and then add ours. I'll rewrite the summary so it describes that ownership.

One thing still needs a look: whether anything else subscribes to mediaPlayer.Events and would lose its handler when the list is cleared. The test should reopen the player through the min/max panel path. It should then invoke a Stalled event on PositionVideoPlayer(Clone)'s MediaPlayer and assert that exactly one log line contains "EventType.Stalled".